The Business-layer source files in the eCTD plugin API carry `using` directives that nothing in them references anymore. This adds noise, triggers unused-import warnings and makes the files look more tightly coupled than they are. The unused imports should go, and behaviour must stay exactly the same.

In this file, two directives are probably dead: `VELTATIA.TRS.API.Core.DI` and `VELTATIA.TRS.API.eCTD.Plugin.Common`. The code still uses `Unity`, log4net, the audit-trail base, the security and data interfaces, and the `IMyReview` alias. As far as I can tell, none of its types come from those two namespaces. Sibling Business files have the same problem on a larger scale, for example the FolderView class with its many stale Window, FirstDoc and helper imports. So I am cleaning them in one sweep rather than file by file.

I am only deleting imports. I am not reorganising or sorting the remaining ones, to keep the change easy to review. The risk is an extension method or attribute that resolves silently through one of these namespaces. Removing that namespace would then break the build or, worse, bind a different overload. The build is the test. It must compile with no new errors, and the existing plugin tests should still pass unchanged.